The builder code in playerBuilder is hard to follow because of its variable names. The rebuild loops use i, j and k for grid indices. The highlight and hide helpers take a parameter called num. updateItem takes num1, num2 and num3, and the grids are indexed [num3, num1, num2]. collateFuel calls its reuse argument a circuit ID, and the job lookup stores an index in a variable named jobCount. These names make axis mix-ups easy to miss. I want the code renamed so each name says what it holds, with no change in behaviour.

The grids in this class are all indexed [z, x, y], and cord is built as (x, y, z). The two rebuild loops for high circuits and fuel lines use i for z, j for x and k for y, then call new cord(j, k, i). That is correct, but checking it means tracing each letter back to its loop bound. Only x and y are scanned from 16 to 47, and the fixed order of the letters hides which bound belongs to which axis. Renaming the loop variables to z, x and y makes both the array access and the cord constructor read directly.

updateItem has the same problem in a worse form. Its comment explains that the arguments are (x, y, z) and the arrays are [z, x, y], yet every access is written itemID[num3, num1, num2]. The function touches about a dozen parallel arrays: items, itemRens, itemAnims, creatingFood, creatingOxygen, creatingHighPower, powerIcons and more. One transposed num would be a silent bug. Calling the parameters x, y and z means every access reads [z, x, y] and every call reads (x, y, z), so the convention is visible on each line. Callers pass arguments by position, so they need no changes.

The show and hide helpers for rooms, circuits, high circuits and fuel lines all take a parameter num. I am renaming it after what it indexes: room, circuit, or line. The showRoom parameter is a room index, while percent is the other argument, so naming the index room also separates the two. In collateFuel, reuseCircuitID is clearly copied from the circuit version. The value it holds is a fuel line number that becomes linNum, so I am calling it reuseLineID. The parameter is optional, and a caller using a named argument would break on the rename. A project-wide search for reuseCircuitID: is still needed to confirm nothing calls it that way.

In the job placement code, jobCount is not a count. It stores the index i of the first matching job that is not a role 5 or role 6 job. That index is then used for the refund lookups and for meeple.cancelTask, so I am renaming it jobIndex.

Two small cleanups fit the same goal. The temporary newJob is used only once, so I am passing the constructor straight to meeple.jobs.Add. The bool b in updateItem's airlock handling just names airlocks.Contains(c), so I am putting the Contains call directly in the if. Both changes evaluate the same expressions in the same order.

I am deliberately leaving everything else alone. That includes loop bounds, the 16 to 48 scan window, the colour maths, the role checks, and the airlock and tradeDock bookkeeping. The existing comments already describe them, and a rename should not alter behaviour. There is no logic to test beyond what exists now. The useful check is that the project compiles, and that rebuilding circuits and fuel lines, hovering highlights, cancelling and refunding a role 2 job, and placing and removing airlock items all behave as before. The most important single check is that a wire placed at a known x, y, z still lands in the correct circuit. That confirms no axis was swapped during the renaming.